Callers in Form1 expect a getday(date, period) that returns the expense total at index 0 and the income total at index 1 for the day, week, month or year holding a date, and they round each value through FormatCurrency. That function is missing, so those period totals cannot be produced. I want the totals to agree with what the calendar shows: each bill or income item counts once for every due date that falls in the period. An unregistered copy should count the same rows the calendar does.

The code after the missing function already assumes getday exists. Its summary says getday returns expenses at index 0 and income at index 1, and that the caller rounds each one through FormatCurrency. Nothing computes those totals yet. The calendar already knows each item's due dates through getmonthpaydates(income, ID, month). That function reads the pattern and the advanced pattern for one month, so the natural route is to reuse it rather than parse Pattern and advancedpattern again here. Working the frequencies out a second time would drift from the calendar sooner or later.

I first turn the date and the lnth value into an inclusive first and last date. A day is just that date. A week starts on the current culture's FirstDayOfWeek, so the offset is (7 + DayOfWeek − FirstDayOfWeek) Mod 7, and the week runs six days past that start. A month runs from the 1st to the day before the next month's 1st, and a year runs from Jan 1 to Dec 31. A helper then walks each row of Bills or Income. For each row it steps month by month from the first month of the range through the month holding last, because a week can span two months or two years. It calls getmonthpaydates for each month, skips a Nothing result, and adds Amount once for every returned date inside the inclusive range. Row counting stops at the same limit the calendar applies, so both views agree.

Tests should pin down several cases. A week that crosses a month end and one that crosses a year end should pick up dates from both months. A culture whose week starts on Monday should shift the week boundaries. A yearly total for a monthly item should equal 12 times its amount. A daily item should count every day of a month. An item whose getmonthpaydates returns Nothing should add nothing.